The step-limit enum only covers the PCCV, power, current and IR limits. The step editor also needs the other per-step protection and record conditions: voltage, current and single-cell voltage high/low, capacity and energy high, temperature high/low, and the time, voltage, current and auxiliary record items. It also needs to know which physical quantity each limit measures, so each limit value can be shown and converted in the user's chosen units.

Right now the `type` enum in this class ends at `IRLimit`, and the only helper is `Text`, which looks up a localized name under "StepLimit_" plus the enum name and falls back to the enum name. Nothing maps a limit to a unit. That means anyone showing a limit value with `SysUnit` has to hard-code the quantity, and the new items (VoltH, CurL, CapH, EngH, TempH, AuxTim, VoltAux, and the rest) cannot be expressed at all. I'll add these members after `IRLimit` and leave the existing ones in place, so their ordinals stay the same if they are stored anywhere. This also moves along with the renamed `Unit.type` members used elsewhere (`Curr`, `Cap`).

For the mapping I'm adding `UnitType`, which classifies by the enum name's prefix or substring rather than a per-member switch. That way, future members named the same way are picked up without changes. The catch is ordering. `VoltAux` and `VolSingleH` contain "Vol" while `TempAux` does not, so the temperature check is placed before the voltage check. `PCCVLimit` must land on voltage, `CurrentLimit` on current, and `Tim`/`AuxTim` on time. `PowerLimit` and `IRLimit` go to `Pow` and `IR`, and anything unmatched returns `Unit.type.None`. Some of the checked names, such as `ACVRMS` and `AuxCtrlTempStart1`, are not current members; they are probably defensive. A test should go through every enum value and check the expected unit, especially TempAux→Temp, VoltAux→Volt and PCCVLimit→Volt. A second test should check that `Text` still falls back to the name for keys that have no resource. The resource strings for the new members still need to be added.